When TeilzeitquoteAb falls in the middle of a month, the part-time billing gets that month wrong. Today the quota is decided per month, so a month counts either fully as part-time or fully as full-time, depending on whether its first day is on or after the date. Entries dated before TeilzeitquoteAb should be billed as full-time extra work. Entries on or after it should count as part-time hours up to the full week. The monthly weekly-gap offset should cover only the days from that date on.

Right now the factor applies only when the month's first day is on or after settings.TeilzeitquoteAb. A month where the quota starts on, say, the third school day is billed entirely as full-time. The offset then groups all of mehrarbeiten together, by calendar week or as one block for the month. The month's gap is lückeJeWoche times DaysInMonth / 7. Nothing is known about where inside the month the quota begins, so the decision has to move from the month to each entry's date.

I'll work out an effective start, quoteAb. That is TeilzeitquoteAb clamped to the first day of the month, so an earlier start still counts from day one. The factor applies if the month's last date reaches quoteAb. I could instead split the whole calculation into two sub-month runs, but that repeats the later steps. It is simpler to add one flag to the grouping key, Datum >= quoteAb, and give groups before the start a gap of zero. Summing a group at or below zero, and counting it as zero in weekly mode, then bills those entries as full-time. In weekly mode the key becomes (CalendarWeek, flag), so a week that straddles the start date is split in two. In monthly mode the gap for the quota group shrinks to (LastDate − quoteAb + 1) days / 7. When quoteAb is the first of the month, that equals DaysInMonth / 7, so the usual case stays the same. The comment needs rewriting to describe the split.

The test should fix three cases, with the teacher having one entry on each of the first three school days. First, the quota starts on the month's first day, giving 3 part-time and 0 full-time. Second, it starts on the third school day, giving 1 and 2. Third, it starts next month, giving 0 and 3. The middle case checks that an earlier part of the same week or month stays full-time.